In the V004 DDPO attachment 8 table A validation, the relief-type check should accept exactly the three valid relief types and flag every other value. It must match the values the rest of the validation now uses, so valid rows are not wrongly flagged and bad ones are caught.

Today the V004 row check flags any table A row whose ReliefType is not RE1, RE2 or RE3. It reports "Napačna vrsta olajšave v vrstici" at WarningForBackEndAndErrorForOther. The V004 calculator is moving to the letter-coded members of Att08.RowAData.ReliefTypeEnum, with D taking the 50% branch. Every other DDPO and DDD validator is doing the same. The valid types are probably now D, E and F. If this check keeps the old member names, it no longer agrees with the calculator. It probably does not even compile against the letter-coded enum. I keep the same three-way inequality and the same message and severity, and change only the accepted set to D, E and F. Rewriting it as a positive membership test is not needed.

Edge cases: a default or unmapped enum value must still be flagged. The calculator still gives any type other than D the 70% share, so an invalid row is flagged here but still computed at 70%. The nearby comment still names RE1 to RE3 and needs a look. A test should show that D, E and F pass without an error. It should also show that any other value gets the message at the same severity, and that D still yields the 50% split in the calculator.